The DORNEVO test suite does not reflect how these records are really created. When a fee names an unknown agency, the test registers the agency by writing straight to the database. It should register it the way a user does, through the service's client/supplier save, and then check that reprocessing the exception finds that agency and bills it. Otherwise we never see whether a newly saved client reaches the code that resolves exceptions. The scenario's stock items also assume group 1 exists. They should use a group the test setup guarantees.

Right now the fixture creates its two stock items, the parts one and the services one, with IdGrupo fixed at 1. That only works if a group with id 1 happens to exist in the test database. The stock scenario helper, CenarioDeEstoques.Do(host), already provides an IdGrupo. I'll read it once before the transaction opens, pass it into NovoItem as a parameter, and stop hardcoding the value. The item then depends only on data the tests set up themselves.

The more important gap is in AFeeWithAnUnknownAgencyBecomesAnExceptionAndReprocessingResolvesIt. The test inserts "ORGAO DA TAXA" inside its own NoBanco transaction through NovoClienteFornecedor, then calls ReprocessaExcecoesDORNEVO. That path skips everything a real registration goes through. ClienteFornecedorRepository keeps a per-database cache, and the repository save used by the service is being changed so it clears that cache after saving and removes the id on delete. A test that writes the row directly never shows whether a client saved through the service is visible when the exception is reprocessed. I'll make the test call servico.SalvaClienteFornecedor with a ClienteFornecedorIxverendo and compare the billed item's IdSacado with the id it returns.

Going through the service brings in its validation. As far as I can tell, the service checks the CNPJ with Domain.service.ValidadorDeCnpj.Valida, and cenario.Cnpj(11) probably does not produce valid check digits. I don't want to add a check-digit calculator to the test. Instead I'll keep the first 12 characters of cenario.Cnpj(11), append each two-digit suffix from 00 to 99, and take the first one the validator accepts. The check digits depend only on the first 12, so exactly one suffix should pass and First won't throw. This relies on Cnpj returning an unformatted string of at least 12 characters. I need to confirm that before relying on it, because any punctuation would shift the Substring. The base still comes from index 11, so it should stay different from the Cliente, Orgao and Fornecedor CNPJs (indices 1 to 3).

The service will probably require more fields than the direct insert did. I'll fill in Nome, NomeFantasia, Juridica, Cnpj, municipality and state, Cliente and Ativo. I'll add the CNPJ to Nome so repeated runs against the same database don't collide on name. Whether PORTO VELHO/RO resolves to a municipality in the test data still needs a look. The fee itself is still created with this CNPJ before the agency exists, so the first read still has to produce the "Taxa Adm." exception. That part of the test is unchanged.

Other parts of the same work include the repository cache clearing on save and delete, and the email and NF-service model updates, which now submit before copying TimeStamp into the cached BO. They mostly belong to other tests. This file only needs the added using for Domain.ixverencao to reach ClienteFornecedorIxverendo. The ValidadorDeCnpj reference is fully qualified.

The test should pin down three things. A fee whose agency CNPJ is unknown becomes an exception. Registering that agency through the service and reprocessing removes the exception from ListaExcecoesDORNEVO. The billable for "Taxa de administração" then has the id the service returned as its sacado. If the cache were not refreshed on save, reprocessing would probably still miss the agency, and this assertion would catch it.